The saucer test for the stage shooting gallery, AHitStopsTheGallerysSaucerOnItsTrackForASecond, repeats the whole round setup by hand: registering scenes, loading "ActionShooterStages", connecting the player, posing the glasses, aiming and pulling to start. The shared round-start helper can only load the "ActionShooter" scene. I want one way to start a round in either scene, so the gallery test uses the same setup as the cyborg tests and the two cannot drift apart.

StartRound registers the scenes and always calls SceneManager.LoadNow("ActionShooter"). It then subscribes each watched signal so it is recorded in m_Signals, connects player one, poses the glasses at (0, 0.5, -0.6) and runs on to StartGame. The gallery test cannot use it because the scene name is fixed. So it copies most of that setup: Aim(0, 0), EngineLoop.RunFor(1f), then Pull(0.2f). I will give StartRound a scene parameter that defaults to "ActionShooter" and pass it to LoadNow. I will keep watched as the trailing params array, which is more direct than adding a second helper for the other scene.

The catch is that C# binds positional arguments in order. Any call that passes signal names without a scene would now read the first signal as the scene name. So every call with watched signals has to name the scene first, as TheNextWaveWaitsForTheTargetsAndTheBossEndsTheRoundEarly must. I still need to check the other StartRound calls in the file. Calls with no arguments keep working. The gallery test then calls StartRound("ActionShooterStages"). I need to confirm that the helper's start sequence matches the inline one, probably aim, run for a second, then pull. The later RunUntil(13.64f) and the saucer-stop assertions depend on that timing, so the test should still pass unchanged.